The onboarding in the house scene stalls between its steps. After the welcome and the to-do list, the player has to find some way to trigger the next step instead of being carried on. The step that sends them to earn stars leaves no play button on screen, so there is nothing to act on. Each of these steps should flow into the next, and the earn-stars step should end with the play button visible.

In the loop that builds the onboarding chains, each chain gets a pre-task that writes META_ONBOARDING_STEP to the next step number. Nothing runs the next chain, though, so the welcome (step 0) and the to-do list (step 1) just stop. For those two, where i < 2, I'll append a pre-task with EnableExecuteTaskChain pointing at "onboarding_" + (i + 1). It goes after the player-pref write so the saved step already matches when the next chain starts. The later steps stay as they are because they wait on player action.

The play button is created after the chains, in the HUD builder, and the chain loop has no reference to it. I'd rather not pass the UI handler into the loop for one step. Instead, once ui.playButton exists, a small helper finds "OnboardingStep2" by name and adds a task to its PreTasks whose persistent event calls SetActive(true) on the button. Two things still need a look: that the earn-stars step really is the chain object named "OnboardingStep2", and that the lookup happens while that object is active, since GameObject.Find skips inactive objects. A test should check that finishing step 0 runs step 1 and then step 2, that step 2 stops there, and that afterward the play button is active.